On Mono, clicking OK in the options dialog loses every edit. The settings come back unchanged, so new projects ignore the entered defaults. Changes confirmed with OK should persist on every runtime. Cancelling or closing any other way should still discard them.

Right now OptionDialog_FormClosed always calls My.Settings.Reload(). The data bindings write each edit straight into the settings, so that reload is how unsaved edits get thrown away. The comment assumes COK_Click has already saved by the time the form closes. On Mono the order is the other way round: the dialog closes, FormClosed runs and reloads, and only then does COK_Click run. It then saves the settings it has just reset. So OK behaves exactly like Cancel.

I could try to make COK_Click run earlier, but the close order belongs to the runtime. It is simpler to skip the reload when DialogResult is OK and let COK_Click's save do the work whenever it runs. Every other result still reloads, including the window's close box. A test should set a value through the dialog, confirm with OK and find it kept, then do the same with Cancel and find it reverted.